Two parameter and connector helpers give wrong answers. The parameter comparison writes the first parameter's value into the second in its own transaction and reports whether that worked, rather than saying whether the values match. The End-connector check returns the inverse of what callers expect.

The parameter helper already checks that both parameters exist, that the first has a value, and that their ParameterType and UnitType match. It then calls paramComp.SetParameterValue(val, NewTransaction.Yes). That changes the model as a side effect, and it returns true whenever the write succeeds, even when the values differ. I want it to make no changes: return false if paramComp has no value, otherwise compare val with paramComp.GetParameterValue() using the static Equals. That handles boxed values and nulls. Floating-point values are compared exactly, which may be too strict for lengths. A test should check that equal values give true, different values give false, and the document is left unchanged.

The connector check builds refConns from the End connectors. It returns true only when every connector is non-null and connected, but callers want true when any connector is null or not connected. I am flipping that expression. The early return of true for an element with no End connectors stays the same. Call sites that relied on the old meaning still need a look. Tests should cover one open end (true), all ends connected (false), and a null connector (true).